The form's load code and the green-spot corner handling carry redundant string conversions. The build label already gets a string from Application.ProductVersion, yet calls ToString on it. Each of the four corner branches calls SendMessage to change monitor power and then calls ToString on the result, which is thrown away. This is noise that makes readers wonder whether the value is used. Clean these up so the code says what it does, with behavior left unchanged.

Today the load routine sets lblBuild.Text by joining "Build " with Application.ProductVersion.ToString(). ProductVersion is already a string, so that call does nothing. The green-spot checks act the same way in every branch. They raise greenSpotCounter, and once it passes greenSpotSensivity they call SendMessage with the broadcast handle 0xFFFF, message 0x0112 and SC_MONITORPOWER 0xF170, passing greenSpotPowerMode as the lParam. They then call .ToString() on SendMessage's return value and drop the string. That leftover suggests someone once meant to log or show the result, but nothing uses it. It only creates a string on every tick while the pointer sits in a corner, and the comment says that repeats because the counter isn't reset.

My fix is to drop the ToString calls and keep SendMessage as a bare call statement. I thought about keeping the return value in a local, or logging it, but no code reads it, so neither adds anything. That would go past a cleanup. I'm leaving the rest alone: the repeated corner branches, the lockWorkstation checks, and the counter behavior the comment describes. Folding the four branches into one helper is a possible later refactor, but it would widen this change.

For edge cases, the label text must stay the same, since ToString on a string returns the same string, and SendMessage must still be called with the same arguments in the same places. Nothing else should need to change. A test, probably a manual check, should show that the build label reads the same and that each corner still sends the monitor-power message and locks when lockWorkstation is set.